The brush converter in Obtanix.ToolKitWpf.Controls is hard to read because of how its local variables are named. In both conversion directions, each type check assigns to one variable and then copies it straight into a second variable with a different name. In places the names are swapped, so a variable called linearGradientBrush actually holds a SerializableLinearGradient. I want this cleaned up so each cast result has a single, accurately named variable. The conversions must keep doing exactly what they do now, including keeping fractional point coordinates, so readers are not misled about which type they are looking at.

In the forward conversion, the converter builds a GradientStopCollection from the serializable stops. It then casts the value with `as SerializableLinearGradient` into a variable named linearGradientBrush, null-checks it, and copies it into serializableLinearGradient. It does the same for SerializableRadialGradient, casting into radialGradientBrush. The back conversion mirrors this pattern. It casts to LinearGradientBrush into linearGradient and aliases it as linearGradientBrush, and it casts to RadialGradientBrush into radialGradient and aliases that as radialGradientBrush. The aliases do nothing except rename. The first name in each pair is misleading: in the forward method, "Brush" names a serializable type, and in the back method, the WPF brushes get names that suggest gradients.

My plan is to fold each pair into one variable and give it the name that matches the type being cast to. In the forward direction these are serializableLinearGradient and serializableRadialGradient. In the back direction they are linearGradientBrush and radialGradientBrush. Because the aliases already use these names, everything after the cast keeps working without edits. I could switch to C# pattern matching (`if (value is SerializableLinearGradient x)`), but I am keeping the existing `as` plus null-check style. That keeps the change small and avoids depending on language-version settings I haven't checked. I will also return the new LinearGradientBrush directly instead of storing it in a temporary first. The radial branch still needs its local because properties are set on it before it is returned.

Behaviour stays the same. Each cast still runs once, and the null checks still decide which branch runs. The start and end points, gradient origin, centre, and radii are still copied as doubles, which keeps the fractional coordinates the comments describe. If the value matches neither type, control falls through to whatever the code below each branch does. I am not touching that path. Since the renamed variables are local, nothing outside this file should need to change. I should still confirm that no other local in these methods already uses the new names, because that would cause a conflict.

Existing tests should pass unchanged. A useful round-trip test would convert a linear gradient with a start point of 0.5,0.7 and a radial gradient with fractional origin, centre, and radii. It would then check that the brush has identical points and stops, that converting back gives identical serializable values, and that unrelated input types still take the fall-through path.